The lookup of a module id from its namespace declares a data reader that is never assigned or used, and its cleanup code in the finally block can never run. Remove this leftover clutter so the method is easier to read, without changing what the lookup does.

The method builds a text command that calls [dbo].FUNC_Acquire_Module_Id_From_Namespace with an @ANamespace parameter, runs it inside a try, swallows any exception, and disposes the command in finally. It also declares an IDataReader named AReader and sets it to null. Nothing in the shown lines ever assigns it, and the finally block checks it for null before closing and disposing it. The variable is probably left over from an earlier approach where a reader was used. Since it stays null, that check always fails and the close/dispose call is dead code.

I am deleting the declaration and the guarded close/dispose line together. The command disposal stays as it is. I am not switching to a using block or changing how the exception is handled, because this is only cleanup. Before deleting, I still need to confirm that nothing between the try and the catch assigns AReader. If something did, removing the declaration would break the build, so I would see it right away. Behaviour should not change, so a test only needs to check that a known namespace still resolves to the same module id.